TakeControl on a CancelToken can let two callers in the same process both believe they won. It reads the control file under the semaphore, lets the semaphore go, compares keys, and only then takes the semaphore again to write. Another caller can write a higher key in that gap and then be overwritten. The read, the comparison and the write need to be one step within the process, so that only the truly highest key wins.

Today TakeControl waits on s, reads the file through TextFile.get and releases s. It then either builds an empty local token with TemporaryKey 0 or deserializes the stored JSON. If this.TemporaryKey is strictly greater, it waits on s again and calls TextFile.set. Because the lock is dropped between the read and the write, two tokens can both read the same old key and both pass the comparison. The lower one can then write last and overwrite the higher. There is also a second problem: if TextFile.get or TextFile.set throws, s is never released.

I keep a single WaitAsync and put the read, the comparison and the write inside a try, with s.Release in a finally. Every return path, and every exception, then frees the semaphore exactly once. I am not adding a second, nested acquire. With the usual single-count setup, re-entering would deadlock, although how s is built still needs a look. The strictly-greater rule and the empty-file default stay as they are. This only covers callers in this process that share s. Other processes writing the file are not covered, so the doc comment should say that. A test should run two TakeControl calls at once with different keys and check that the file ends up holding the higher key. It should also check that an equal key still returns false, and that a corrupt file throws without leaving s held.